In the MARS tool, the "write measurement unit" buttons for channels 1 to 4 crash with an OverflowException if the user presses one after reading values from the device but before choosing a unit. After a read, the combo box shows "?" and has no selected entry, and the validation only catches an empty text. Pressing write in that state should show the usual "Keinen gültigen Wert eingegeben!" message and write nothing, the same as when the field is empty.

Each of the four write handlers, btn_Write_MeasurementUnit_Ch1_Click through Ch4, checks only whether cob_MeasurementUnit_ChN.Text is empty before taking the write path. The existing comment in the Ch1 handler gives the cause. After a read, the combo text is "?" and SelectedIndex is -1. That passes the empty-text check, and the write path then calls Convert.ToByte(-1), which throws an OverflowException. The text check cannot see this state, because "?" is not a valid choice but is also not empty.

I am adding a SelectedIndex < 0 condition to the same if in every handler. That routes a missing selection into the existing MessageBox branch. I am keeping the empty-text test and not replacing it, because it is already there and costs nothing. I am not going to catch the OverflowException or clamp the index in the else branch. Either of those would still write something for an invalid entry, and the right result is to write nothing. Validating before the conversion is also how these handlers are already built. All four channels need the identical change, and I am rewriting the Ch1 comment so it describes the new behavior. One point still needs a look: if these combos ever allow free text, a typed value that matches no entry also leaves SelectedIndex at -1. It is now rejected as well, which seems correct, since the index is what gets written.

For each channel, a test should cover three states. After a read that leaves "?" with no selection, pressing write shows the message and sends nothing, with no exception. With empty text, it behaves the same way. With a real entry selected, the write goes ahead as before.